The stage editor tests include one that calls the editor's stage-building and layout-reading helpers directly and pins their internal output. That makes the suite brittle against internal changes. It should be dropped, so the editor tests cover only editor behaviour driven through its pages.

Right now StageIsWrittenACellOnceAndReadBack builds a stage with EditorlUtil.makeStageData(Layout(), 7). It asserts the three complete idioms, an idiomNum of 3, ten entries in wordArr, and exactly the two state-0 cells "(5,4)深" and "(2,6)一". It then round-trips the stage through JsonUtility and checks that getStageIdiomLayout gives back the same layout, compared with a local Show formatter. That fixes internal data details rather than what a user sees. The other editor tests address the UI through the Page and List paths. The sibling suites are also gaining behaviour-level checks, such as money shown after a reward or a hint moving a word.

I'm removing the test rather than loosening its assertions, because any version of it still binds to the helper's data format. I still need to check whether Layout() and the Linq or JsonUtility usings are used anywhere else in the file, so nothing is left unused. Editor coverage should come from tests that drive the pages.